The JD sensor wrapper no longer builds against the updated RallaRia library. Its unit system now lives under a Representation namespace, and the SensorType members for rate and applied-product sensors have been renamed. The wrapper needs to compile again, and rate and product sensors must still be classified as they were.

This wrapper imports RallaRia.UnitSystem. Its IsRateSensor checks for SensorType.VarietyRate and ProductRate, and its IsProductSensor also accepts SensorType.AppliedProduct. In the new library the namespace has become RallaRia.Representation.UnitSystem. The seed and liquid/solid rate types are now SeedRate and AppliedRate, and applied product is ProductApplied. The sensor factory that creates these sensors is moving to the same names, so this classification has to use them too or it will disagree with the types being assigned. I am mapping each old name to its new one and leaving the logic alone. IsRateSensor stays a two-case switch that returns false by default. IsProductSensor stays "rate sensor or applied-product sensor."

Several other files need the same namespace and enum updates, along with DomainID becoming DomainId and the unit constant casing changing. I should still check whether any other code refers to the old enum names. A test should build a sensor of each type and pin down the results. SeedRate and AppliedRate should count as rate sensors. ProductApplied should count as a product sensor but not a rate sensor. A type like Mass should count as neither.